The gem-refine tests, like the other activity UI tests, do not use the game's real data. Each test builds its own scripted server replies inline, then opens GemRefineView straight from code and closes it the same way. That means the tests never touch the experience screen that players go through, and the hand-written protocol strings can quietly drift from the world the game actually ships with. The tests should instead run against the shipped world, get to the gem-refine screen the way a player does, and leave through its close buttons.

Right now both gem-refine tests call Client.Serve with Client.World plus a hand-written script. The rank test replies to 107.1 with a best score of 1200, 2 plays left and a fourth-place "rose". The board test replies to 107.1 with an empty rank. It answers 107.2 with score 150, gem level 2 and a board of level 1 gems spliced in through a GEMS placeholder, and it answers 107.3 with 0. After that each test calls view.OpenView() directly, waits on model state such as mode.m_GemRank.historyMaxScore, and ends with view.CloseView(). That skips the whole route a player takes, so a broken entry row or close button would never fail these tests.

The shipped world already carries the data these tests need. So I want the comments to describe it: best 1200, 2 plays, rose at 900 with a level 1 gem; score 150, gem level 2, one start used, every cell level 1, nothing to claim. I'll point the tests at Client.Shipped. The rank test has no log to capture, so it can use the overload of Client.EnterWorld that takes the world and returns the server. The board test still needs the ServerLog so it can check "request 107.3" and "reply 107.3". It therefore keeps Client.Serve(Client.Shipped, log) followed by Client.EnterWorld(server). I'm relying on 107.3 really being answered in the shipped script, because the existing wait on "reply 107.3" depends on it.

To get to the view I'll use ExperienceTests.Join(266). That is the same helper the sibling tests use for their activity ids: 285 for gold rush, 276 for brave duel, 199 for auction. I don't pass a tab name, the way BraveDuel passes "ckb_xshd", because gem refine probably sits on the experience screen's default tab. I should confirm that while writing it. Once the view is open through the UI, opening directly is no longer the thing being tested. So the first test waits on what the player sees: the label at ViewTree/MiddleLayer/GemRefineView/body/right/lab_value reads "1200". It also uses a null-conditional find, so the wait survives frames before the view tree exists. The second test waits with Client.Shown on btn_start before clicking it, instead of checking view.IsOpened.

Closing also goes through the UI now. I tap GemRefineView/btn_close, which should return me to ExperienceView, and then tap ExperienceView/btn_close so the next test starts clean. Order matters here. Tapping the experience close first would probably miss, because the gem-refine view sits over it. In the board test, game.CloseView() stays as it is. It is only the outer refine view whose exit I want checked.

Things to watch for: the shipped world has to answer 107.1 before the label check. It also has to answer 107.2 with a score of 150 after start, or the existing waits on lab_Score will time out rather than fail clearly. Both tests keep their try/finally so the server is shut down even when a tap fails. The rest of the file's assertions stay the same: the rank row name "rose", top "4", icon1 hidden, and the board's score, free-start and gem checks.

The tests should pin down several things. Activity 266 on the experience screen has to open the gem-refine view. The shipped data has to render as the stated rank and board. A free start should only ask to confirm and should send 107.3. Both close buttons must be reachable and must work, in order.